The cell write-back check reads poorly because its locals and helper have terse names. There is `hasF`, `v`, `v2`, and a one-letter static helper `V` that turns a cell value into display text. Anyone reviewing the formula and text skip rules, or the before/after comparison, has to keep decoding what each short name means. I want the names to say what they hold. The behaviour must stay exactly the same: same skips, same write-back, same messages, and empty cells still print as "(空)".

The method takes cell (1,1) of the host's Selection and returns early if `HasFormula` is true or if `Value2` is a string. Otherwise it writes `Value2` back unchanged and reads it again. It then compares the two reads as strings through the private helper `V`, which maps null, and a null conversion result, to "(空)". The logic is fine. The problem is the names: `hasF`, `v`, `v2` and `V` say nothing. On top of that, `V` and its parameter `v` look almost the same as the local `v`, so `V(v)` is hard to parse at a glance.

I'll rename the locals to `hasFormula`, `value` and `reread`, since the second read is exactly a re-read after the write. I'll rename the helper to `ValueText`, because its job is producing display text for comparison. The helper's parameter can stay `v`, since inside a one-line method it can't be confused with anything else. I'm keeping this a pure rename rather than restructuring the checks or changing how `before` and `after` are built. A behavioural change mixed into a rename would make review harder. The existing comments already explain the intent well enough.

The helper is private, so callers elsewhere can't reach it. Inside this file, every call site of `V` still needs to move to `ValueText`, and I'll grep the rest of the file for other uses before renaming. No messages, conditions or COM calls change. A test, if one exists around this, should pin down three things. A formula cell and a text cell each return their skip message. A numeric cell yields "✓ 写入成功" with matching before and after text. An empty cell shows "(空) → (空)" and counts as unchanged.